The subtotal export routine passes two booleans called `tool` and `Mess` to Excel's `Subtotal` call. Those names say nothing about what the flags control, so anyone reading or maintaining the Excel export has to look up the API to know why the first flag is cleared after the first pass. The names should describe their purpose, with no change in behaviour.

The routine returns early when `query.ExcelExportProperties.Totals` is null or empty. Otherwise it walks each `SubTotalDefinition` and resolves the group and sum column indexes through `query.DisplayFields.labelindex`. It then calls `range.Subtotal` with xlSum, the sum column array, two booleans, and `xlSummaryBelow`. In Excel's `Subtotal` signature those two positional booleans are Replace and PageBreaks. The code starts the first one true and sets it false after the first iteration, so the first total replaces any existing subtotals and later totals nest inside it. The second one stays false, so no page breaks are inserted. The names `tool` and `Mess` hide all of this.

I'll rename them to `replace` and `pageBreaks`, matching the parameter meanings, and keep the initial values, call order and reset exactly as they are. The locals are used only inside this method, so nothing else needs to change. Since this is a pure rename, the existing behaviour with several totals is what a test should pin down: the first subtotal replaces and the later ones nest, with no page breaks.